Tapping the roll button on the chessboard dice screen several times quickly sends several roll requests to the server before the first answer comes back. Only one roll should go out per tap until its result arrives and the piece starts moving.

Right now the roll click handler returns early only while `showMove` is true, then checks one other condition and sends `MSG.ChessboardDiceDo`. But `showMove` is only set inside `rollDice`, which probably runs when the server answers. That leaves a gap between the click and the response. Every tap in that gap passes the guard and sends another request, so rolls can overlap despite the comment saying a second roll cannot.

I could set `showMove` at click time, but that flag means the piece is moving. Other code that reads it would then treat the wait for the server as movement. A separate `rollPending` flag keeps the two states apart. I set it just before the send, include it in the early-return check, and clear it at the start of `rollDice`, where `showMove` takes over. Any error or rejection path that never reaches `rollDice` would leave the button stuck, so I still need to check how failed responses are handled. A test should show that two quick clicks produce one request, and that clicking after the move finishes sends a new one.